The conflict test now does two jobs. It checks that a plugin GUID found at two paths counts as a conflict, and it also checks which file counts as the loaded copy. The loaded-copy rule is being dropped from the unit tests. The test should cover conflict detection only, and its name should say so.

Today `OneGuidAtTwoPathsIsAConflictAndOnlyTheRunningFileIsTheLoadedCopy` builds mods `a` and `b`, whose GUIDs differ only in case and whose paths differ, plus a third mod `c`. It asserts three things: there is a single duplicate group of count 2, `b` is in that group, and `c` is not. It also calls `PluginCopyMatch.IsLoadedCopy` three times. The first call passes a path that resolves through `..`. The second passes a different file. The third has the flag false. Other test classes are being trimmed the same way: hotkey overlap, pinyin readings, header arrows, sidebar ordering and the log index and reader. So this is probably part of a wider pruning of unit-level checks, and the loaded-copy helper is probably being moved out of these tests or reworked.

I am keeping the duplicate-grouping assertions untouched. Case-insensitive GUID matching across paths and the exclusion of an unrelated mod are still the core conflict rule. The test gets renamed so its name matches what it checks. I still need to search for other references to `PluginCopyMatch` before deciding whether anything besides this test depends on it.